Article lists for the content module come back missing columns: the body text, whether the article image is shown in the detail view, the attachment download count and the locked flag. Callers that build article entities from list queries need these fields populated, not left empty.

Today the SQL_GETLIST query for CM_Articles names an explicit column set that stops at Status. Content, Article_Image_Is_ShowInView, Attachment_Download_Cnt and Is_Locked never come back from list queries, while SQL_GETENTITY uses SELECT * and does return them. So an article read through a list has those properties at their defaults, while the same article read by ID is complete. I could switch the list to SELECT *, but I'd rather keep the explicit column list and just append the four missing columns. That matches how the Products list query is being extended with its description fields in the same effort.

SQL_GETLIST_CNT is a plain count and does not change. It still needs a look whether paged or top-N list queries in this class build their own column lists with the same gap. A test should insert an article with Content, the show-in-view flag, a download count and Is_Locked set, read it back through the list method and assert each value. Content may be large, so list callers will be pulling more data.